The level cap (98) and the skin count (25, written as 4 * 5 + 5) are hard-coded as bare numbers in GameManager's level-up and skin-quest logic. They should follow DataManager's single definitions of those limits. That way, changing the cap or adding skins cannot leave this code checking stale bounds.

In GameManager, the level-up branch compares DataManager.Instance.playerLevel against a literal 98 in two places: the outer check and the check for the +2 bonus. CheckSkinQuest loops i from 0 up to, but not including, 4 * 5 + 5. The comment on that loop ties the number to the length of GameData.skinCosts. DataManager already exposes MAX_LEVEL and SKIN_NUM, and EnemySpawner and EnemyCtrl are moving to them too. I'm swapping the literals for those constants rather than, say, reading skinCosts.Length directly, because SKIN_NUM is the shared name the other call sites use. I'll rewrite the comment so it describes SKIN_NUM instead of the arithmetic.

Behaviour only stays the same if MAX_LEVEL is 98 and SKIN_NUM is 25. I need to confirm that in DataManager. I also need to check that skinArr really has SKIN_NUM entries, or the loop can index out of range. The comparisons stay strict less-than, exactly as they are now. A test should pin down that a player just below the cap gets no +2 bump and one at the cap gets none. It should also check that CheckSkinQuest visits every skin index once.